The end-to-end test for the reset key (F5) covers too little. It only plays through the tutorial, so the shop, making a dessert, and taking and delivering a request are never exercised before the reset. Its report checks are also loose. "Ingredients Collected: 1" still matches a count of 10 or 12, and the tutorial-time pattern fails on a short value such as 0.5. I want the test to drive a realistic session across all of these areas. Each count in the report should be exactly one, each timer should be clearly above zero, and all request state should go back to a fresh game after the reset.

Right now the test presses E and opens and closes the bag, then adds a dessert straight to the bag and takes a request directly. After that it presses F5 and reads the first report file in the folder. It checks three counters with Assert.Contains, which is a plain substring match, and checks tutorial time with a regex that needs the value to start with a digit from 1 to 9. After the reset it asserts that ingredient 0 is empty and undiscovered, that nothing is taken, and that request 0 is free again. Because the shop is never visited, shop time, desserts made, requests completed and the finished-request list are never written to or checked.

I'll extend the session rather than write a separate test, because one report should show every stat being recorded and every one being cleared. F7 gets the player past the tutorial, then GoTo moves them to the shop, where I click through the recipe and request tabs. I seed ingredient 1 with the three units the recipe needs and add a dessert to the bag directly. That lets the session make one dessert and deliver one taken request. A final interaction at Bunny, plus taking a second request, leaves some live state for the reset to clear. Each counter can then be asserted as exactly 1 by matching the value followed by Environment.NewLine, which stops 1 from also matching 10. That relies on the report writer ending each line with the platform newline, which still needs a look. For the timers, a digit regex is brittle, so I pull each value out with a regex, parse it as a double and require it to be above 0.1. This probably assumes the report writes numbers in a format that double.Parse accepts in the current culture.

After the reset the test should pin down three things. The taken and finished lists together are empty. The full request list holds only request 0, so the second request is neither unlocked nor kept. The GameManager is a new object.